On the lock panel, the OK button's sprites are backwards. When you press it, it shows the normal art, and when you release it, it shows the pressed art. The button should look pressed while it is held down and go back to its normal look when released.

In LockScript, the touch-down handler shows "start_btn_normal" on tk2dBtnOK. It also plays audioClick when the "mute" pref equals 1. On_TouchUp does the opposite: when the picked object is buttonOk, it sets "start_btn_press" and then starts DoMoveBegin. So the two sprite names are simply crossed. After a tap, the button is left showing its pressed art. The fix is to swap the two names so that touch-down shows press and touch-up shows normal. The sound and the coroutine start stay where they are.

I don't need new state or a timer, because the existing handlers already mark the right moments. A test should pin down two things. While the touch is down, CurrentSpriteName on the OK button should be "start_btn_press". After touch-up it should be "start_btn_normal". It is probably worth checking the other button scripts for the same swap.